Cards whose effect lasts "for the player's turn" have no test that pins down when that effect ends. If the last side to play in a game turn plays such a card, it is unclear whether the effect runs out with that player's turn or leaks into the opponent's next turn. We want a regression test that shows the effect lapses when the game turn ends. Blue's next turn should then be free of it, and the card should no longer be active.

The J-series card tests each load a scenario section, put a card in the human's hand, play it through the GUI action and check the result. No test yet covers a turn-limited effect played by the side that acts last. I'll add one with Searchlights, found by its fixed Guid in the "J65turn" section. The steps: run the game until Red is current and in the DrawCard phase, load the section, refresh id models with updateIdModels, add the card to both the model hand and the GUI hand, and assert UpdatePlayableState, reporting ReasonNotPlayable if it fails. Then I act "PLAYED T_Searchlights" and run frames so the effect settles.

The region holding SK_Unit_BlueFoot2 must first carry a RegionForbidCamouflage modifier. That proves the effect took hold, so a later empty result is meaningful and not a no-op. After that I answer prompts until CurrentTurn is 2 and the phase is past DrawCard. At that point the modifier list must be empty and searchlights.IsActive false. Checking after DrawCard, not at its start, lets any turn-start cleanup run first. The 200-step limits on answerUntil match the other tests. This relies on Red playing last in the turn, as the scenario is probably set up; that needs checking in the section data. If the test fails, the expiry logic is what needs to change, not the test.